The import utilities misbehave on ordinary data. If an employee, training or report code contains an apostrophe, the in-memory row lookups fail or match the wrong rows. In the training-plan and PMS imports, a row with no matching lookup silently inherits the plan id, duration, PMS ids, rating or weightage of the previous row. In the employee payment information import, pending bank payment statements are written again every time a new insert is built, so payments are duplicated. Each imported row should be resolved on its own values, and each bank payment should be written exactly once.

Several lookups in this file build DataTable filter expressions by joining raw cell values between single quotes. This covers the Select calls on itrainingdataset, dtTrainingPlanTypeGrid and dtTrainingMaximumDuration, and the DefaultView.RowFilter strings on dtPMSGraphIDs, dtPMSCapabilityDefinitionIDs, dtNetRatingIDs and dtPMSStepIDs. An apostrophe in any of those values ends the string literal early. The filter then either throws a parse error, which aborts the import, or matches something other than what was meant. The prefixes come from StringTable.jj and I don't need to read them. What matters is that each value sits inside quotes, so each one needs its quotes doubled before it is joined in.

I'll run every concatenated text value through EscapeSqlText. First I need to check that this helper is reachable from this class and that it doubles single quotes the way the filter syntax expects, rather than doing something else to the text. Only text values get wrapped. IDPMS is an integer and goes in unquoted. fromdate is formatted from a DateTime, so its content is controlled. I'm staying with string filters instead of switching to LINQ over the rows. That would be a larger rewrite, and it would change matching semantics in ways I can't fully check, such as case sensitivity and how the filters compare values.

The second problem is state carried between loop iterations. In the training-plan import loop, trainingplanid and trainingduration are only assigned when planDetail or detail finds a match. When a row has no match, it keeps whatever the previous row produced. The PMS loop has the same issue with IDPMS, Rating and Weightage, and IDPMSStep is presumably assigned the same way when dtPMSStepIDs matches. The fix is to reset all of these to 0 at the top of each iteration. Zero looks like the existing "not found" value, since the variables are presumably declared with it. I should still confirm that downstream validation treats 0 as missing rather than as a real id.

The third problem is in the EMPLOYEEPAYMENTINFORMATION branch. Each time an insert is generated, the code walks bankPayments from index 0 and adds every pending payment's SqlQuery to the query. bankPayments only grows across rows, so the payments from row one get emitted again on row two, three and so on. I'll track how many have already been written in a counter declared next to selectedValue, before the row loop. The inner loop will start at that counter, and afterwards the counter is set to bankPayments.Count. Clearing the list would also work, but other code may read bankPayments later, so I'd rather not change the list itself.

Some edge cases need care. A null entry in bankPayments is skipped but still counted as emitted, and that's fine because nothing was pending for it. If insertQuery is reset somewhere else between batches, already-emitted payments won't come back. That's the intent, but I should check that nothing relies on the full list being prepended to a fresh insertQuery. Empty strings pass through EscapeSqlText unchanged.

Tests should cover four cases. An employee code with an apostrophe should resolve its training duration. A training import with a matching row followed by a non-matching one should give the second row a plan id and duration of 0. A PMS import with the same pattern should reset IDPMS, IDPMSStep, Rating and Weightage. A payment import with several rows, each adding a bank payment, should produce a query in which each payment statement appears exactly once.